The print preview for scan results has no test coverage. I want a test that confirms the preview opens on landscape pages and shows all the result rows on a single page. The control-tree walking helper that such tests need lives privately inside one test class, so other tests cannot use it.

Right now a private static Descendants helper sits at the bottom of one test class. It recursively flattens a control's Controls collection, and that class uses it to read the visible text of a dlgFeature dialog. My new print-preview test needs the same walk. It has to find the preview form's PictureBox, check that the page image is wider than it is tall, and look for a control whose text is "Page 1 of 1". I could copy the helper into the second class, but then two copies would drift apart. Instead I'll move it to MainFormHost as a public static method, which is the shared test harness that already provides Get, Click and Pump.

The move means the host file needs System.Linq for Cast, SelectMany and Concat. The original private copy has to be deleted, and its one call site changes to MainFormHost.Descendants. I'm returning a fully qualified IEnumerable<Control> so I don't have to add another using. The walk is lazy and depth-first, and it includes every nested child. That matters because the preview's PictureBox is probably nested inside other controls. Each test then filters the result itself, for example by Visible.